The popup window types now live in their own Match3Museum.Popup namespace. The scenario command that opens a window still refers to the old location of the window type and its parameter keys, so it no longer builds. It needs to compile against the new layout and still open windows as it does today.

ShowWindowScenarioCommand stores an IUIManager, a window type, a dictionary of arguments keyed by a parameter enum, and a modal flag. Right now the window type is written as Match3Museum.LogicAtomWindow and the key as Match3Museum.TypeOfParam, both fully qualified. Those types are probably moving into Match3Museum.Popup, and the new result enum is also being put there. Left as they are, the old qualifications would break the build. IUIManager stays at Match3Museum.IUIManager.

I'll qualify LogicAtomWindow as Match3Museum.Popup.LogicAtomWindow. For TypeOfParam I'll use the short name. That only resolves if a using directive near the top of the file, or the enclosing namespace, brings its new home into scope, so I still need to check that. The field types and the constructor signature have to match, and every caller that builds this command has to be updated the same way. The check is mostly a clean compile, plus a quick test that the command still passes its type, args and isModal through to the UI manager unchanged.